When the bootloader worker or the flash progress routine hits an unexpected exception, the error is shown but the serial port stays open. After that, a retry or another tool cannot reach the device until the application restarts. The port should be released on every exit path, including failures.

Today sThreadBootloaderSafe steps the FSMBoot state machine every 5 ms until it reports status 1 or 2, and then closes the serial port. Its catch block only sets the project error, records vfStrErrorString, shows it through Module1.MsgErr and clears the project error. The close call is never reached, so an exception leaves the port held. The doc comment even says so outright. The flash side has the same gap: its catch sets vfProgressSts to 2 without closing the port.

The smallest fix is to call vfFSMBoot.sBootloaderCloseSerial() inside the catch, after the message box. I also update the summary comment. I would also add a matching sUserloaderCloseSerial() call in the flash catch, before the status is set to 2. A finally block would also work. Still, the normal path already closes the port, so I keep the existing structure and avoid closing twice. One edge case needs a look: whether the close method tolerates a port that never opened, or one that was half-opened when the exception hit. A test should force an exception mid-loop and check that the port can be reopened afterward.